The selected-cancel reply parser never produces its final result. After it reads the executed count, nothing pairs that count with the order count read earlier into a success value. Callers need both numbers together to report how many orders were cancelled out of how many were selected.

The reply is parsed as a chain of curried steps inside OrderUtil. ExecutedCountParser is a function from int to a JsonParser of ExecResult<Tuple<int,int>, ORErrorValue>, so the executed count gets read. What is missing is the closing step. It has to take the executed count, combine it with the order count captured from an earlier step, and return the pair as a success. I will write that as a small serializable FSharpFunc<int, JsonParser<...>> that holds orderCount as a field. Its Invoke returns jparser.Return of ERSuccess(Tuple(orderCount, executedCount)). This fits the closure-class style used across OrderUtil, and a plain lambda would not match the FSharpFunc subclasses the chain expects.

The tuple order matters: it is order count first, then executed count. A test should feed a reply with different values, for example 3 and 2, and check that the result is ERSuccess with (3, 2), so the two can't be silently swapped. The wiring still needs a look: whichever step reads the order count should build this factory, and ExecutedCountParser should hand off to it.